The test where an agent pays points to put their shop on the home page leaves that shop featured once it finishes. Home-page places are limited, so every run of the suite takes up one more place. Later runs, or other tests that expect a free place, can then fail for reasons that have nothing to do with what they check. The test should give the place back when it is done, with the admin taking the shop off the home page. The admin's way of looking up a shop by the agent's account should also be written in one place, not copied into each test.

AgentFeaturesShopForPoints creates an agent, features the shop for points and checks that the score drops to 10 and that the page shows an expiry ("到期"). It then stops, and the shop stays recommended. I think the number of recommended agents is capped by PaySettings.RecomAgentCounts, so leftover featured shops probably fill the cap over repeated runs on the same database. Once the cap is full, featuring is probably refused, or the home-page tests see stale shops. The test needs to clean up after itself, and the simplest way is for the admin to untick the recommend box on the shop's edit page.

To reach that edit page I need the ShopID. The admin-edit test further down already finds it inline. It opens /fenvanex/AgentShops.aspx, searches TextBox1 with the account through Button2, and pulls the ID out of a Shop_View.aspx?ShopID= link with a regex. I'll move that into a private static helper, ShopIdOf(admin, acc), and call it from both tests. The helper should also assert that the match is not empty. As it stands, a failed search gives an empty sid and an odd page load instead of a clear failure. The featuring test has to keep the account from Agent(b) rather than throw it away, because the lookup needs it.

Unticking is done by posting btnAdd with cbisrecom set to null, so the checkbox is left out of the form as a browser would leave it. I'm assuming the Browser helper treats a null value as "do not send the field"; I should check that before relying on it. Other fields on the page, such as the company name and the recommend date, should go back with their current values, which Post probably keeps from the loaded form. The test then checks for "成功". It is a good idea to run the suite twice in a row to confirm that featuring still succeeds on the second run.